When the Oracle query layer turns placeholders into bind variables, it builds each parameter without saying which direction it binds in, so it relies on whatever default the parameter type uses. Other data-access code now states the direction of its parameters outright. These placeholder parameters should be stated as plain input parameters in the same way, for both fixed-value placeholders and replaceable ones. The point is that binding on Oracle stays predictable and matches the rest of the data layer. Parameter names, types, values and the generated ":name" SQL should all stay exactly as they are today.

Right now, when the placeholder resolver meets a fixed-value placeholder (dpp), it asks sqlBuilder.GetParameterName for a name. It adds a DataParameter built from that name, dpp.DataType and dpp.Value, paired with a converter that calls GetParameterBindingValue with an attribute lazily resolved to null. For a replaceable placeholder (rdpp), it adds a DataParameter with only the name and rdpp.DataType, keyed by rdpp.Name so the value can be filled in later, and its converter uses rdpp.MetaData. Neither call says which direction the parameter has, so both depend on an implicit default.

Other parts of the data layer, such as the SqLite structure code deleting metadata rows, now build DataParameter with System.Data.ParameterDirection.Input passed explicitly. The Oracle placeholder binding should probably follow the same form rather than be the odd one out. I won't add a helper or change the key/converter pairing. I'll pass ParameterDirection.Input in both places: after the value for the fixed kind, and straight after the data type for the replaceable kind, which still has no value when it is built. Everything else should stay as it is: the null! key for fixed values, the converters, the ":" prefix, and the placeholderCache entry. All of these are bind variables read by the statement, never written back, so Input is the only direction that makes sense here. I should still check whether any other Oracle call sites construct DataParameter without a direction and need the same treatment.

A test should resolve a statement holding one placeholder of each kind. It should assert that both resulting parameters report Input direction, and that each keeps its generated name and data type. The fixed one should carry its value and the replaceable one should be keyed by its name. The SQL text should still read ":" plus the parameter name.